The working-day code does not build or log correctly. Starting or ending a trip writes operation logs under the trip codes, when these events should be recorded as a day beginning and a day ending. The finished-trips count passes a cache option under a name the database call no longer takes. Logs should read as day events, and the count should compile and stay cached.

In the working-day logic, the begin path saves the trip and then calls OperationLog.CreateNewLog with OperationCode.TripBegin. The end path looks up the earlier begin entry (dayBeginOpLog, the first one or none) and logs OperationCode.TripEnd, linking back to it. The variable name and the flow both treat these as the start and end of a working day, so DayBegin and DayEnd are the right codes, and the start/end link stays as it is. Anything that reads these logs by code, such as reports or the lookup that finds the begin entry, probably needs a look so that it expects the day codes.

GetFinishedTripsCount calls ExecuteScalar with useCache: true. The database call sites elsewhere now pass cacheCommand (in place of cached, useParametrizedStatement, suppressNoValue and others), so I rename the argument to cacheCommand: true and fix the comment to match. A test should check that a begin followed by an end writes DayBegin and DayEnd entries, with the end entry pointing to the begin one or to null when there is none. It should also check that the count for a user and date is unchanged.